The plug-in log should reach only the handlers the client sets. Today, when no handler is set, each line goes to Trace as an error or information entry. Without a handler it should go nowhere, so the client alone decides where plug-in logging ends up.

At present CLog builds one line per call and picks errorHandler or infoHandler depending on _error. If that handler is null, it falls back to Trace.TraceError or Trace.TraceInformation. So a plug-in that logs before the client has wired up its handlers, or in a client that never sets them, still writes to whatever Trace listeners exist. That output lies outside the client's control. I will drop the fallback: when the handler is null the line is discarded. Once nothing uses System.Diagnostics, its using goes too, and the class summary must stop mentioning Trace.

I considered buffering lines until a handler arrives. That adds state and ordering questions for little gain, so a plain discard keeps the class small and WPF-free. One edge case is that lines logged early, before a handler is set, are now lost. Any caller that counted on seeing Trace output probably still needs a look. A test should show three things: with both handlers null, a call does nothing and does not throw; an error line reaches only errorHandler; an info line reaches only infoHandler.